The weekly timer control refreshes the day name (Napnev), the weekday number (Napsorszam) and the weekday filter only at 0:01. During the first minute after midnight, the 1-second ticks still use the previous day's filter and values. If no tick lands in 0:01, for example because the computer was asleep, the values stay stale for the whole day. They should follow the real weekday from the first tick of each new day, so that 1-second events and day values are correct from midnight on.

Right now the tick handler updates TextIdo, then raises Event1sec whenever Lefusson1sec and _esemenyenged are true. Only inside the block guarded by Hour == 0 && Minute == 1 does it refresh the day data, which comes from the load handler and from that block. So a timer filtered to Monday still blocks ticks from Monday 0:00 to 0:00:59. It also lets Sunday's filter through if Sunday was allowed. A missed 0:01 window, as after a wake from sleep, leaves everything stale for the day.

My plan is a check on every tick, placed before the 1-second event. It compares Napsorszam with today's weekday number, with Sunday mapped to 7 and the others to (int)DayOfWeek. When they differ, it calls Napszamnev(most) and Esemenyenged(most). That catches midnight and the first tick after waking in the same way. I prefer it to widening the 0:01 condition to 0:00, which would still miss woken machines. The 0:01 Eventujnap block stays as it is, with its date check, so the new-day event timing doesn't change. The comparison is cheap and only does work once a day. The Description attributes and the comments that mention 0:01 also have to change.

The test for Monday-only with Lefusson1sec needs new assertions. The first Event1sec should fire at 0:00 on Monday and read ("Hétfő", 1) at that moment. Eventujnap should still fire once at 0:01 with those values. The test should close the form a couple of seconds after the new-day event, not on a fixed tick count, because ticks now start before Eventujnap.